The end-user parameter pane fails to list a date-constant parameter when its stored value is a context variable such as "#TODAY#" and not a real date. That value should be tolerated, and the parameter should still show up in the list under its prompt text.

Today the value-formatting routine in the EndUserPane code catches a FormatException and, for a DateConstant parameter or a TypeDate item, retries with DateTime.ParseExact in the fixed "yyyy-MM-dd-HH.mm.ss" form. A placeholder like "#TODAY#" matches neither the normal parse nor that form, so ParseExact throws again from inside the catch block. That exception escapes, and ParameterView.LoadParameters probably never adds the item. I am switching the retry to DateTime.TryParseExact with the same format and culture. On success it formats the parsed date as before. On failure it falls through and returns the text built so far, which is what non-date types already get. The comment needs updating to mention this case. I don't want to special-case "#...#" tokens, because any unparseable date should degrade the same way.

The test adds a used DateConstant parameter DAY with PromptText "Day" and a ParamInputs value of "#TODAY#". It then calls LoadParameters and asserts that listView1 holds exactly one item whose text is "Day".